Speech cooldowns in the global sound settings cover only animations and special events. There is no way to set cooldowns for lines tied to grenades, bot kills, bot lines, Blake's special events, Psi abilities, or using a consumable type. Those lines can repeat too often. Designers need to tune the cooldown for each of these categories in the inspector, keyed by the relevant item, bot, event or type.

Today GlobalSoundSetting's only cooldown lists are AnimationSpeechCooldowns and SpecialEventSpeechCooldowns. Each is a list of a small serializable subclass of SpeechCooldown that adds the key it is looked up by. The other speech sources have no place in this settings object to store a per-key cooldown. I keep the existing pattern: one serializable subclass per key kind, and one list per category. Grenade lines are keyed by a consumable id with the Consumables storage picker. Bot and bot-kill lines share a bot-id subclass with the Bots picker. Blake lines are keyed by BlakeSpeechController.BlakeSpecialEvent, Psi lines by ServerData.Item.Psi.PsiPropertiesE, and consumable use by ConsumableType. A single generic cooldown with a string or int key would be shorter. But it would lose the ShowStorageSelect dropdowns and the enum pickers that make the inspector usable, and Unity serialization of generics is awkward anyway.

The bot-id subclass is reused for both BotKillingSpeechCooldowns and BotSpeechCooldowns, so the field name alone separates the two. Existing assets will deserialize the new lists as empty, probably meaning "no cooldown." The playback code still needs a look to make sure it uses these lists and treats a missing entry sensibly. A test should check that lookup by id, event or type returns the configured cooldown, and that an unlisted key falls back cleanly.